The constraint applier's contract refers to the package-constraint types by a bare name that no longer resolves cleanly now that the search constraint types live under a Search namespace. It should point unambiguously at those search constraints, so the project builds without changing how queries get narrowed or filtered.

Today IConstraintApplier, inside ObmeDor.NuGet, takes an unqualified IPackageConstraint in both ApplyConstraintToQuery and FilterWithConstraint. With the constraint types now under Search, the bare name probably either fails to resolve or could bind to a different type of the same name. ConstraintApplier has the same problem in its public methods, in SatisfiesConstraint, and in ApplyPackageIdConstraintToQuery, which takes a PackageIdConstraint. I could add a using directive for Search to both files. But that would bring every name in that namespace into scope and could create new clashes. Writing Search.IPackageConstraint and Search.PackageIdConstraint at each use keeps the reference explicit and limited to these two files.

This is only a type-reference change. The interface signatures must stay in step with the implementation, and other callers probably need the same qualification, which I still have to check. The logic does not change. Tag and package-id rules still narrow the query, and other rule kinds still return it unchanged. Because of that, the in-memory FilterWithConstraint pass is still needed. A test should confirm it: ApplyConstraintToQuery with a version-range rule returns every package, and FilterWithConstraint then removes the ones the rule rejects.